Custom Civil 3D utilities should no longer depend on the old report code assembly, Autodesk.Civil.Report.Code. Ported report commands, such as the alignment stationing report, need to show an AutoCAD message box with just a message and get the localized default title.

In this utilities file, ACADMsgBox already falls back to LocalizedStrings.ReportUtilities_Msg_Title when its title is null, using ??=. But the title parameter is required, so callers must pass null explicitly or supply their own title. The file also imports Autodesk.Civil.Report.Code. That import ties the utilities to the old report project, and the ported report classes are moving away from it, for example from ReportFormat.RoundDouble to FormattingUtilities.RoundDouble and from ReportApplication.AeccXDatabase to C3DCOM.AeccDb. I drop the import, and I need to confirm that nothing in this file still resolves through that namespace.

I make title optional with a default of null instead of adding an overload. That is the smallest way to let one-argument calls work, and the existing null fallback already covers it. An empty string is not treated as missing, so that case stays as it is. Existing two-argument callers are unaffected. A test should check that a one-argument call gets the localized default title, and that an explicit title still wins.